The script behind the word list panel button is hard to read. The word record it displays, speaks and uses to find its image lives in a field called `text`. That sits right next to `TMP.text`, so a line like `TMP.text = text.word` is confusing. The single letter `a` is used for two unrelated things: a panel size and a web request. The dwell-time lines also carry casts that add nothing. I want these names to say what they hold and the noise gone, so the next person can follow the logic. Nothing the player sees or hears should change.

This class shows one word on a panel. It speaks the word through the TTS component when the pointer dwells on it, and it loads a matching image from the resources folder. In `Awake` it gets its word record from `shiritori_ClearManager.WhatText` and writes `text.word` into the TextMeshPro label. The same field is later read in `Image`, `S` and `Push`. Calling a `WordInputer.WordProfile` "text" is the main readability problem. It collides with the `text` property of `TMP` on the very line that uses it, and it suggests a string rather than a record with `word` and `directory_name`. I'll rename it `myword`, which matches the panel's role of holding its own word.

The field has no access modifier, so it is private. It has no serialization attribute, so renaming it can't drop any value stored in a scene or prefab, and no other class can reference it. Every use is inside this file: the assignment in both branches of `Awake`, the label assignment, the `directory_name` null check in `Image`, the path building, file pattern and name comparison in `S`, and the `Talk` call in `Push`. All of them need updating. The summary comment on `Awake` names the field when it describes the null case, so that wording changes too. I'm not touching the behaviour it describes.

The two `a` locals are a separate problem. In `scaler`, `a` holds the `sizeDelta` of `wordpanel`, so `size` fits. In `Image`, `a` is the `WWW` request, which is checked for an error, read for its texture, and then reassigned to the `None.png` fallback request. I'll call that one `www`, and the reassignment in the fallback branch keeps using the same variable as before. The earlier `loadImage` and the `pa` string are already readable enough, and I'm leaving them alone to keep the change small.

In `Update`, `time / (float)dwelltime` and `time > (float)dwelltime` carry an explicit cast. `time` is accumulated from `Time.deltaTime`, so it is a float. If `dwelltime` is an int or a float, C# promotes it automatically. The division is floating point either way, and the comparison gives the same result, so the casts only add clutter. I should still check the declared type of `dwelltime` and of `OptionManager.DwellTime`. If either were a double, the division would produce a double, and the assignment to `fillAmount` would need looking at. I expect it is an int or a float.

I considered a broader cleanup, for example renaming `S`, `Image` or `whatme`, or restructuring the branches in `Awake`. That widens the scope and makes the rename harder to review. `Image` also shadows the `Image` component type, and renaming it would touch its caller. I'll stick to the names that actively mislead and the redundant casts.

Since nothing should change at runtime, the checks are about equivalence. The project must compile with no leftover reference to the old field name. In a shiritori round the panel should still show the word, size itself from `wordpanel`, load the matching image or fall back to `None.png`, and speak the word once after the dwell time while the fill ring grows from 0 to 1. The concentration and karuta paths should also still populate the label.